Restarting with "r" before the rider has reached any checkpoint should send the camera flying back to the start and restart the clock at 00:00:00. The game-scene test never exercises this, so a regression in this everyday path would go unnoticed.

The game-scene test now loads the track, checks that the bike sits at the first track point and that the camera is pulled back, runs for 3 seconds, and checks that the timer has moved off 00:00:00. The bike is never ridden, so a restart at this point would prove nothing. I hold "up" through that run and release it afterwards, so the key is not still held when the restart comes. Then I assert that `GUISettingss.checkpoints.length` is 0, which confirms we are on the no-checkpoint path. I also assert that the "Moto(Clone)" is more than 100 past the start x, so a reset back to the start can be told apart from staying put.

Next I tap "r" and wait up to 10 seconds for `isPilotCrashed` to clear. Right after the respawn, `isCameraReady` should be false, which means the camera is travelling back and has not simply snapped there. Then I wait up to 10 seconds for a GUI label reading exactly "00:00:00". The error check stays last.